When this connector writes a DateTime into generated Oracle SQL, it emits a bare, unquoted value such as 20240105 14:30:00, which Oracle cannot parse as a date. Date values should be written the way ConnectorSLX6ORA and ConnectorOracle write them, so generated statements run correctly.

Right now, when the object is a DateTime, the code formats it as "yyyyMMdd HH:mm:ss" and appends that bare string after two Replace calls: "mm" becomes "mi" and "HH" becomes "HH24". Because the formatted value holds only digits, spaces and colons, both Replace calls do nothing for dates. The result is an unquoted literal with a space in it, so the statement is invalid in Oracle. The other Oracle connectors wrap the value in to_date with quotes and a format mask, and I want this path to match them. I'm keeping the existing Replace calls rather than writing an Oracle-native mask directly. Once the mask "yyyyMMdd HH:mm:ss" is inside the string, those calls turn it into "yyyyMMdd HH24:mi:ss". The quoted value stays numeric, so it is left alone.

One thing to check is that "MM" in the mask is uppercase, so the "mm" replacement doesn't touch the month. The non-DateTime branch still goes through the same replacements, and that behaviour is unchanged. I'll correct the comments that describe the old no-wrapper behaviour. A test should pin down the exact output for a known DateTime: to_date('20240105 14:30:00', 'yyyyMMdd HH24:mi:ss').